Right now a tramp that walks off the edge of the level falls forever. It never dies, so no respawn follows. Tramp deaths also do not register in the level's statistics. The tramp should die once it drops below a configurable height for each level, and every death should count toward the stats.

The controller already has a Die path. It sets m_bDead, stops movement and raises OnDead, and Respawned is hooked to the Keeper's RespawnManager.OnRespawn. Nothing triggers Die when the tramp falls out of the world, though. With the new pit and steps on the right of the level, a missed jump is now a real way to lose. I plan to override Update, call base.Update() so the inherited per-frame behaviour keeps running, and compare m_oCharTransform.position.y against a serialized m_fKillHeight, defaulting to -20. A plain height threshold fits better than a trigger volume under the map, because the level is long and keeps changing.

Die has to stay idempotent. Update will call it on every frame the tramp is below the line until respawn. That is probably fine as long as the m_bDead guard wraps the body, and that guard needs checking. The m_oStats.Dead() call goes inside that guarded block, and the scene builder must assign m_oStats, or the call throws. A test should drop the tramp below the height and assert exactly one OnDead and one stats death.